A barrel that spawns on the other side from the hero and gets dodged should count as a near miss. It should also go away without killing the hero. Right now that dodge may not be counted, so the near-miss missions for barrels do not reflect real play.

The barrel tests here cover a barrel that turns with the hero. What is not pinned is a barrel forced onto the left side, which becomes a child of the hero's transform, and which the hero then dodges by moving right. I want that dodge to raise MissionsController.NearMissBarrel to 1 while the barrel still exists. After that the barrel should be destroyed, and Character.IsDead must stay false. The barrel code probably only reports a near miss in some other path, or it never sees the hero leave its side. That needs a look before I touch the counter logic.

I am writing this as a test in the same style as the others. It uses Spawner.ForceSpawn with fixed parameters, waits on the parenting, sends "key RIGHT", and waits with timeouts. The order of the checks matters. The count must arrive before the barrel is gone, so the near miss is credited at the dodge and not when the barrel is cleaned up. The final check on the hero being alive guards against a dodge that registers a near miss but still kills the hero.